Saving any cashier in the cashier editor overwrites the signed-in user's own session rights. An administrator who adds or edits a cashier without price-list rights suddenly loses price-list access themselves. Also, the first administrator, whose rights login stores as -1 (every right), opens in the editor with those boxes unchecked, so saving the record unchanged strips the rights. Session rights should change only when the signed-in cashier's own record is saved, and -1 should count as granted.

Today the save handler assigns each computed right to both `SqlAccess.kasjerzy` and `PrawaKasjera`, before it even knows whether the insert or update succeeded. So creating a new cashier, editing someone else, or a save rejected for a duplicate number or PIN all rewrite the session's rights. Separately, the loader checks `cennik`, `raporty`, `ustawienia`, `magazyn` and `jpk` with `> 0`. A record holding -1 therefore shows those boxes unchecked, and an unchanged save writes 0. The mask-based boxes (`paragon`, `sprzedaz`, `klienci`) already test bits, and -1 has every bit set, so they are fine. I'll switch the five scalar checks to `!= 0`.

For the session, guarding each of the existing eight assignments is clumsy. I'd rather drop them and copy the saved `SqlAccess.kasjerzy` values into `PrawaKasjera` in the success branch. That happens only when `pid > 0 && pid == login.pid`, so a new cashier (pid 0) and a failed save never touch the session. Copying the stored values means the session matches what was written. The test should set the session's `cennik` to int.MaxValue first. Then it saves several cashiers with the price-list box unchecked, including the rejected duplicates, and asserts that the session value is untouched. It should also insert an administrator record the way login stores it, open it by pid, save it unchanged, and assert that the stored `cennik` is still non-zero.